In the string-to-Point3D and string-to-Vector3D parsing helpers in cymeTo.Algorithm3D, the local that holds the comma-split pieces is called `array`. That name says only what type the local is, not what it holds, so the helpers read less clearly than they should. Please rename it to something that describes its contents. Behaviour must stay exactly the same: same parsing, same validation, same exceptions.

Both parsers work the same way. They throw ArgumentNullException when the input is missing, split it on ',', and throw ArgumentException unless there are exactly three pieces. Then they trim each piece and double.Parse it into X, Y and Z. The only problem is the local name `array`, which gives the reader nothing to go on. I'll rename it to `parts` in both methods, since it holds the pieces of the split string. I'm not merging the two methods into a shared helper. That would be a structural change, and the task asks only for clarity with no change in behaviour.

The rename touches only locals inside each method body, so callers are unaffected. The length check, the trimming and the culture-dependent double.Parse all stay as they are. The vector parser passes "ArgumentNullException" as the info key when it throws ArgumentException for a wrong piece count. That looks inconsistent with the point parser, but I'm leaving it alone because it is outside this rename. Tests should confirm that well-formed input like "1, 2, 3" still parses, that two or four pieces still throw ArgumentException, and that null still throws ArgumentNullException, for both methods.